The shipping (picking) document editor has two problems. When an existing shipping document is opened, the window title and status caption call it a delivery document and show a supplier, when they should call it a shipping document and show its customer. The item grid also gets prices wrong. A quantity, unit price or net total typed with the local decimal separator can be misread. Editing any other column can disturb the price figures. Users need the caption to describe the document correctly, and prices should recalculate only from the values that feed them.

The title routine builds the same text twice, once for the form's Text and once for statTtitle.Caption. It differs only in the modified marker: an asterisk for the form and " <променен> " for the caption. When PickingDocumentId is zero, both already use the "create shipping document" wording. For a saved document, though, the text reads "Редактиране на документ за доставка … доставчик" followed by editorContainer.SupplierName. That wording was probably copied from the delivery editor. A shipping document goes to a customer, so I will change the noun to "експедиция", change the label to "клиент", and take the name from editorContainer.CustomerName. I still need to confirm that the container exposes CustomerName and fills it when a document loads. I will edit both strings together so they stay in step.

The cell-value handler has two defects. The first is the parsing culture. Values read back from the grid with GetRowCellValue are parsed with CultureInfo.CurrentCulture. The freshly edited e.Value is parsed with CultureInfo.InvariantCulture, in the quantity branch, the unit price branch and the net total branch alike. Under a culture whose decimal separator is a comma, that mismatch matters. NumberStyles.Number allows thousands separators, so the invariant culture may take "12,5" as 125, or fail and leave zero. I will parse e.Value with CurrentCulture too, so every operand in the calculation is read the same way. An alternative is to cast e.Value directly when it is already a decimal. But the surrounding code consistently goes through ToString and TryParse, so matching the culture is the smaller, consistent fix.

The second defect is the guard. The outer check only tests whether unitPriceColumn is visible, so the block runs for edits to any column. Only the quantity, unit price and net total columns have branches that read e.Value. For any other column, unitPrice, totalNetPrice and quantity stay at zero. Whatever follows the branches probably then works from those zeros and could overwrite real prices. I will narrow the guard so it also requires e.Column to be colQuantityDocument, colUnitPrice or colTotalNetPrice.

Putting the column check in the outer condition is cleaner than adding an early return inside each branch. It also keeps the existing visibility rule intact: the comments tie visibility to document types that must carry a price.

Edge cases include empty or null cell values, since ToString on a null grid value would throw and is worth a look. So is a value typed with a thousands separator, which CurrentCulture with NumberStyles.Number still accepts. Another case is programmatic SetRowCellValue calls made by the handler itself. If those fire the same event for the price columns, the narrowed guard still lets them through, so any recursion behaviour stays as it was.

Tests should cover several cases. The caption for a new document should show the create wording. The caption for a saved one should show number, date and customer name, with the right modified marker in each of the two places. Typing "12,5" as quantity under a Bulgarian culture should compute the total from 12.5. Editing a non-price column should leave UnitPrice and TotalNetPrice unchanged.